When a user pastes or types a new YouTube watch URL while the info lookup for an earlier one is still running, the new video's information often fails to load. Also, if starting a lookup fails, the same URL is treated as already handled and is never tried again. Every new URL should get a fresh lookup, and a failed start should be retried.

Right now the handler stores lastUrl as soon as the URL passes the watch-URL check, before any request starts. If DownloadStringAsync throws, the empty catch swallows it, and that URL is remembered as seen even though nothing ran, so the early return for a repeated URL probably blocks any retry. The other problem: when videoInfoClient.IsBusy is true, the code calls CancelAsync and then at once starts a new request on the same WebClient. A cancelled WebClient stays busy until its completion event fires, so the new DownloadStringAsync most likely throws, and the catch hides that too.

I'll set lastUrl only after DownloadStringAsync returns. When a request is still running, I'll cancel it and replace videoInfoClient with a new WebClient that has the same completed handler attached. That is simpler than waiting for the cancellation to finish. The old client's Cancelled completion still arrives, and it would hide the progress bar while the new request is still running. So the handler returns early when sender is not the current client. A test should check that a quick second URL loads its own info, and that a late completion from a replaced client changes nothing.